The native-call wrappers in the match selection commands keep a needless copy of each returned pointer. They store the result of il2cpp_runtime_invoke, copy it into a second local, test the original against zero, and then pass the copy to Il2CppObjectPool.Get. This extra step adds noise across many nearly identical methods and makes them harder to read and review. The wrappers should read cleanly, and their behaviour must stay exactly as it is today.

In this file two methods follow the same pattern. One is the enumerator factory in the nested type that calls the _enterNode_b__0 method info. The other is getPromptData on HirelingControlSelectAPlayerCommand, which goes through virtual dispatch. Each invokes native code, raises any pending exception through Il2CppException.RaiseExceptionIfNecessary, and assigns the result pointer intPtr2 to intPtr3. It then checks intPtr2 against zero and hands intPtr3 to the pool. Nothing writes to either local between the copy and the return, so the two are always equal. The copy carries no meaning, and a reader may wrongly suspect it guards against something.

I will drop intPtr3 and pass intPtr2 straight to Il2CppObjectPool.Get. The null check and the pooled lookup then use the same variable. I am not adding a helper to collapse the pattern. The same redundant copy appears in the sibling command classes in this namespace, and probably in further files too. Fixing it in place in every wrapper keeps each method self-contained and makes the cleanup easy to verify mechanically. Behaviour is unchanged in every case. A zero return still yields null, a non-zero return still yields the pooled wrapper, and exceptions are still raised before the pointer is used. A test should cover both branches of getPromptData and of the enumerator factory: null for a zero pointer, and the same pooled instance as before for a real one.